The image-thumbnail insert wraps its size-in-kilobytes value in a conversion that does nothing, because the expression is already an integer. This should read plainly, in line with the wider cleanup of redundant casts and temporaries, without changing the value or type stored for @SizeKB3.

The @SizeKB3 parameter currently gets Convert.ToInt32((bytes?.Length / 1024) ?? 0). Here bytes?.Length is a nullable int, dividing by 1024 keeps it a nullable int, and the ?? 0 makes it a plain int. So Convert.ToInt32 receives an int and returns it unchanged, which makes the call noise. Dropping it keeps integer division, so truncation still holds: 1,536,000 bytes still gives 1500 and 1,000 bytes gives 0, as the comment says. A null bytes still falls back to 0. The boxed value passed to AddWithValue is still an int, so the inferred parameter type should stay the same.

I'm leaving the surrounding code alone, including the Convert.ToInt32 on the ExecuteScalar result, which actually converts something. The other cleanups in this pass are equally behaviour-neutral. A test should pin the SizeKB3 values for a few byte lengths, including null, and check that the parameter stays an integer.